Fetching rules through the array-based calls, GetRulesForView and GetAllRulesForSensor, does not work as it should. The P/Invoke declarations use `out OV_Rule[]`. That leaves allocating the array to the marshaller and the native library, but the native side expects a buffer the caller has already sized to hold MaxRules rules. The result is that callers get no usable rules back, or the native call writes into memory it does not own. The array overloads should hand the native side a caller-sized buffer of MaxRules rules and give the filled rules back to the caller. The public wrapper signatures should stay the same.

Right now OV_GetRulesForView (the OV_GUID overload) and OV_GetAllRulesForSensor are declared with `out OV_Rule[] RuleBuffer`. For an `out` array, the interop marshaller passes a pointer to a pointer and expects the callee to allocate and return the array. It also has no size information to marshal the array back. The IntPtr overload's summary says pRuleBuffer "must hold at least MaxRules rules", so the native API is a fill-this-buffer function. The `out` form does not match that contract, and it is the probable cause of the empty or garbage results.

The fix is to declare the array parameter as `[In, Out] OV_Rule[]`. The marshaller then pins or copies a managed array the caller allocated, passes a pointer to its first element, and copies the contents back afterward, provided OV_Rule is blittable or at least marshals cleanly. The wrapper methods GetRulesForView and GetAllRulesForSensor keep their `out OV_Rule[]` signatures so existing callers don't break. Internally they allocate `new OV_Rule[MaxRules]` and pass that array in. I could instead point callers to the IntPtr overloads and have them do the manual Marshal.AllocHGlobal / PtrToStructure work. That pushes unmanaged memory handling onto every caller, so keeping a correct array path is cleaner. I'll also reword the doc comments so they describe a caller-sized buffer instead of marshaller allocation.

There are edge cases. MaxRules of zero gives an empty array, which should be harmless. A negative MaxRules throws when the array is allocated, before the native call, and that is preferable to passing garbage down. The returned int is probably the count of rules actually written, so callers have to use it instead of RuleBuffer.Length, because trailing entries stay default-initialized. If OV_Rule contains non-blittable fields such as strings or nested arrays, the copy-back relies on `[Out]`, which is why both attributes are needed and not just the default in-only behavior for arrays.

Nothing else needs to change in the signatures. Callers of the wrappers are unaffected, but it is worth checking whether anything calls the raw externs with `out`. Any such call site will no longer compile and should switch to passing an allocated array. A test with the native library available should call GetAllRulesForSensor with some MaxRules. It should check that RuleBuffer.Length equals MaxRules, that the first returned-count entries hold real rule data matching what was configured on the sensor, and the same for GetRulesForView with a known view ID.